The test methods and file header comments still name tests by their old job numbers, such as Job09_RhythmGame and Job10_Results. Those numbers mean nothing to someone reading a test run or the code. Test names and headers should describe what each test covers instead.

Right now the game test file opens with a comment calling its tests jobs 9 and 10. Its two facts are Job09_RhythmGame and Job10_Results. The same numbering runs through the app-flow tests (Job01 to Job08 and Job11 to Job13) and the component tests (Job14 to Job23). The numbers only made sense against an old work list, and in test output they hide what is being checked. I'll drop the prefixes and rewrite each header comment to say what the file covers.

In most cases removing the prefix is enough. Job09 becomes RhythmGame. Job10 becomes ResultsScreen rather than plain Results, because Results on its own reads oddly as a test name and is vaguer about what it checks. I'll apply the same judgement to bare names elsewhere: the SingletonLoader and CurrentAssembly tests get descriptive phrases, probably so they don't share a name with the types they test.

The test bodies stay the same, and so do the [Fact] attributes. Any run filters or scripts that select tests by the old Job names still need a look.